The file's `using` block has grown cluttered. It imports namespaces nothing in the file uses, such as enums, configuration, particle effects, state machines, unit instances and providers. I want the list cut down to what the code actually needs, so readers can see the real dependencies and nobody keeps dead couplings alive. Behaviour must not change.

The header pulls in `Calnorex.Commons.Models.Type.Enums`, `Calnorex.Game.Core.Configuration`, `Calnorex.Game.Effects.ViewEffects.ParticleEffects`, `Calnorex.Game.Models.States.StateMachines`, `Calnorex.Game.Models.Units.Instances` and `Calnorex.Game.Providers`. From my pass over the body, probably none of their types are referenced, so I drop those six. I keep the rest: geometry, injection, item factories, sounds, character controllers, effects, the item and unit facades, cards, grids, units and UnityEngine. I'm doing this by hand rather than letting an IDE strip everything it marks unused, because a Unity project can hide real uses behind conditional compilation blocks. I'll still search the body for type names from each dropped namespace.

Nothing at runtime depends on `using` directives. The only way this goes wrong is an ambiguity or missing-type compile error, so a clean build across the project's compilation symbols is the real check. No new test is needed. I'm doing the same tidy-up in neighbouring UI and facade files at the same time.